The application-screens tests carry a check of the Device View global Apply button following the editing state, and the view tests check the same thing. The test suite should keep a single owner for that behaviour, with no duplicate in the application-screens suite, so it stays quick and easy to maintain.

DeviceViewGlobalActions_ApplyFollowsTheEditingState opens "DeviceView.GlobalActions", finds btnApply, asserts it starts disabled, flips the IsEditing attribute through ChangeFrom, pumps until the button is enabled and asserts it. The view-level global-actions test already sets that same IsEditing attribute to true and asserts that apply is enabled before clicking it. So in the application-screens file this test only duplicates that coverage. It also depends on DiagnosticJobTests.Pump, a second way of driving the UI that I would rather not keep in two places.

I am deleting the fact outright rather than rewriting it, because the stronger checks belong next to the view test: after PerformClick, IsEditing ends up false, and Cancel gives an edited ACC value back its value from before the edit. Nothing else in this file seems to use the removed test. The neighbouring PumpSettings test stays as it is.